DiscoveredDevice should treat a device as lost using the same network state the discovery service uses when it removes entries. Its log and "not available" paths also need to work before any discovery info has arrived, instead of risking a failure when they read Id, Name, Ip or Port.

Today the reset path in DiscoveredDevice checks NetworkState against DeviceDefinitions.NetworkState.DeviceNull. The discovery service decides on loss differently. It forces the lost state into InternalNetworkStateChangedCallbackIn and removes the wrapper from _discoveredDevices when stateNew is that state. The enum members are being moved to PascalCase (lost becomes Lost, Mode.device becomes Device, and so on). The wrapper's check should name the same member, NetworkState.Lost, so both sides agree on what "lost" means. I update the comment with it. I keep the behaviour of that branch as it is: clear the flags directly and skip the native queries.

_discoveryInfo has no initial value. The reset logging and the new parameter, poll and command stubs all read _discoveryInfo.Id and Name. DiscoveryInfo is probably a reference type. If so, a call before the first info update would fail in the log line instead of reporting "not available". Giving the field a default instance keeps those paths working. I still need to check other uses of NetworkState.DeviceNull and lowercase members across the project. A test should pin down two things. A device reported as Lost is cleared and removed. A stub call on a fresh wrapper logs and calls back with false without throwing.